The hero list dialog's capacity label shows the limit as a literal 200 in code. Other screens also hard-code their caps, such as the bag's 300. Each cap should be defined once, so that a change to the game's limits reaches every screen that displays or checks it.

DlgHeroList builds txtCount from LanguageMgr's "DLGHEROLIST_83" format. The first argument is HeroMgr.Count minus one, because the role entry is counted. The second is the number 200, written inline, and a comment says the capacity is fixed there. So if the hero cap changes in one place, this label can disagree without anyone noticing. The same thing happens elsewhere. PackDlg and the bag-full check both use 300, and DlgPlanUseDrug hard-codes the soup item ids and their values.

I'm moving these numbers into shared constants on GlobalConst. Here the change is MaxHeroCount, with the bag and drug constants changing alongside it. One source is better than adding more comments that say "keep these in sync". The minus one for the role entry stays as it is, and so does the localized format string. A test should check that the label's denominator equals GlobalConst.MaxHeroCount. I still need to check whether any gameplay code enforces a separate hero limit that should use the same constant.